The image-rotation and text-fitting helpers in MeteoControl are hard to read and maintain. Their names are unclear, they keep temporaries that hold nothing useful, and they use 64-bit counters with checked casts to walk four-element arrays. The rotation also sends the angle through a string and parses it back before converting degrees to radians. I want these routines cleaned up so a reader can follow the geometry and the error handling at a glance. Every result must stay exactly as it is: the same rotated bitmap sizes and corner positions, the same font sizes, and the same return values on failure.

The rotation routine copies Im1 into Graph1 so the caller's image is never changed. It takes the four corners, shifts them so the centre is the origin, and rotates them with x·cos + y·sin and −x·sin + y·cos. It then finds the minimum X and Y, shifts the corners by those minimums, and draws the first three corners into a bitmap that is −2·minimum wide and high. The logic is sound, but it is hard to see. Width and height go into float locals and are then rounded back to int for the corner points. Each loop counts with a long wrapped in checked casts. Each coordinate update in the centre-shift and minimum-shift loops goes through a ref local named local, local1, local2 or local3. The names nour4x and Noudawp say nothing.

The most unusual step is the angle conversion. Angle is turned into a string with Conversions.ToString and parsed back with float.Parse before being multiplied by π/180. Both calls probably follow the current culture, so the round trip gives the same value, but it is extra work and could fail if the two ever disagreed on format. A direct float cast of Angle gives the same number without the string step. I will rename the result radians and shorten the comment so it no longer mentions the string.

For the corners I will use Graph1.Width and Graph1.Height directly in the Point initialisers, since they are already ints. The centre becomes Width / 2f and Height / 2f. The 2f keeps the division in float, as dividing the old float locals by 2 did, so odd sizes still produce half-pixel centres that Math.Round handles as before. The loops become plain int loops from 0 or 1 to 3. Each update writes to Points[i].X and Points[i].Y directly, which is valid because array elements of a struct can be assigned in place. I will keep the checked int casts around Math.Round, so an overflow still throws instead of wrapping. The explicit double casts can go, because a float argument widens to double and picks the same Math.Round overload. The Graphics object will be called Canvas.

In the first helper's catch block, the flag local is set to false and then returned after ClearProjectError. Returning false directly does the same. In the font-fitting loop, num is only ever 0.5f, so I will write the step inline. The text is still set first and Min is still applied as the floor. In both catch blocks I will rename exception1 to ex and keep the SetProjectError and ClearProjectError calls, because they keep the VB Err object in step with the exception.

The rounding behaviour at each stage has to stay the same. Corners are rounded to whole pixels after the centre shift, after the rotation, and after the minimum shift, so the small drift of one pixel stays. The bitmap size is still −2·minix by −2·miniy. The array is still trimmed to three points with Utils.CopyArray before DrawImage, and Canvas and Graph1 are still disposed before Graph2 is returned. Nothing outside these routines should need to change, though I will check any callers that pass Angle to make sure the cast from its declared type compiles.

Tests should pin down the rotation sizes the comments describe for a 32×32 image. At 0° the output is 32×32. At 90° it is 32×32, with the corner (16,0) moving to (0,−16) before the final shift. At 45° it is about 46×46. A test should also confirm that Im1 is unchanged afterwards. For text fitting, a test should check that a long string ends at Min and a short one keeps a larger size. For the first helper, a test should check that an input which throws still returns false.